The now-playing handling for osu! songs misbehaves. When osu! reports a song change, the bot sometimes posts the same map link to chat twice. It can also pick up the wrong difficulty's .osu file when one difficulty name appears inside another file's path. If a map has no beatmap ID, it posts a broken link instead of the beatmap set link. Set links are re-posted even when they have not changed. Errors in this background work disappear silently. Each song change should be handled once, match the right difficulty, post a working link, and log any failure.

Today each "now playing" event starts its own background task. That task looks up the map on disk through _GetMapInfo, may auto-post a link via the IRC bot, writes curSong.txt, and raises MSNLog. Nothing stops two tasks from running at the same time. If osu! fires the event several times for one song, or two songs in quick succession, the tasks race on m_sOldMapLink, on the IRC post and on the file write. The duplicate check on m_sOldMapLink can then pass in both tasks before either one updates it. Also, any exception inside the task, such as curSong.txt being locked, ends up on an unobserved Task and is simply lost.

My plan is to serialize the body with a private lock object. Inside the lock, I return early when the incoming artist, title and diff already equal Globals.m_sMsnSong and Globals.m_sMsnDiff. A lock is simpler than queueing events or debouncing, and the amount of work per event is small. The early return only helps if those globals hold the previously handled song at the time the task runs. I still need to check where they are assigned relative to Task.Run, so the comparison is against the last processed song and not the current one. Around the locked section I add a try/catch that always writes the error through Globals.m_xLogHandler. It raises the Log event with "MSN Error" only when a handler exists and the exception is not an IOException. File contention on curSong.txt is probably transient and not worth surfacing in the UI.

Difficulty matching currently uses Contains(diff) on the full path, in both the folder search and the file selection. A diff named "Hard" matches "Hard 2" or "Hardcore". It can even match the artist or folder name, so the wrong file's metadata is read. osu! names files ending with the difficulty in brackets before ".osu". So I compare the file name only, with EndsWith on "[diff].osu". One edge case: difficulty names containing characters that are not allowed in file names are probably sanitized on disk and will no longer match. That is a lookup miss rather than a wrong match, which I prefer.

The auto-post link always uses the beatmap-ID form. When sBeatmapID is empty, the result is a dead link. I now build the beatmap link only when sBeatmapID is present and fall back to the set link using sBeatmapSetID otherwise. The later branch in the file scan already sends a set link, but it compares against and stores m_sOldMapLink in the beatmap-ID form. Its dedupe check therefore never matches what it posted. I change both the comparison and the stored value to the set-link form so they agree with the message sent.

Nothing outside this class needs to change. The new lock field is private, and the events and globals keep their shapes. The early return relies on Globals.m_sMsnSong and Globals.m_sMsnDiff, so whatever sets them has to stay consistent with this use.

Tests should fire the same song event twice in quick succession and expect one chat post and one MSNLog call. They should check that "Hard" selects the file ending in "[Hard].osu" and not "[Hard 2].osu" or a folder whose name contains "Hard". A map without BeatmapID should yield the set link. A repeated set link should not be posted again. Finally, a locked curSong.txt should be logged but should not raise Log, while other exceptions should raise it.